The safety settings view model cannot yet load the drive's safety view, and it has no way to rebuild the list of visible parameters. Reading settings from the drive should replace the current parameters only when the read succeeds, and the visible list should hold exactly the parameters that are not hidden.

The synchronous read in this view model returns `ReadSettingsFromDriveAsync(owner).Result`, but nothing in the class implements that call. The visible-parameter refresh also needs a helper. I'll add the read as a `Task<bool>` built with `Task.Run`. It calls `_safetyConfigurationReader.ReadSafetyView(Channel, Node)` and assigns the returned list to `Parameters` only when the flag is true. On a failed read, `Parameters` keeps its previous contents and the method returns false. The `owner` argument goes unused here. Because the work runs on the thread pool, blocking on `.Result` should probably not deadlock a UI caller. The catch is that `Parameters` is then set off the UI thread, and any change notification it raises still needs a look.

For visibility, I clear `VisibleParameters` and refill it from `Parameters`, keeping only items where `IsHidden` is false and preserving their order. Refilling the same collection rather than replacing it keeps existing bindings intact. Since this mutates a bound collection, callers should run it on the UI thread. Tests should pin down three things: a failed read leaves `Parameters` unchanged and returns false, a successful read replaces it, and the visible list excludes exactly the hidden items in their original order.